Several UI prefab scripts store a value in a throwaway local variable that is read only once on the very next line, such as a formatted string or a freshly built request object. This clutters the code and makes it harder to read. It should be written directly, with no change in behaviour.

In the group war registration view, the script builds the member text with Models.i18n.Get. It passes the bolded, blue-coloured member name and the local time of reg.dt, formatted with "t" and shown bold and green. The result goes into a local s, which is then assigned to regText.text and never used again. I can assign the Get call straight to regText.text. The arguments and their order stay exactly the same, so the localized output is unchanged.

The same pattern shows up in the other prefabs. Single-use progressText and formatTime values are assigned to text fields, and request objects sit in locals named instance or instance0 just before .Run is called. I'm fixing those in the same pass and keeping each callback body as it is, apart from the ReportTutorialFinished request inside the ModifyUser callback. No test is needed beyond confirming that the registration text still shows the same name and time formatting.